Each scene builder (level HUD, menu, campaign picker, level win screen) keeps its own private copies of the same small object helpers, such as creating an inactive object or a UI object. The copies can drift apart and have to be fixed in several places. The scene builders should share one set of these helpers, and each builder should behave as it does today.

LevelHud has private Inactive and UI helpers. Inactive makes a GameObject, deactivates it and parents it without keeping world position. UI adds a RectTransform and parents it the same way. MenuScene and CampaignScene carry identical copies. LevelWin and CampaignScene also each build a GoogleSheets table of 132 blank rows. I'm moving these into one shared static class that every builder imports with `using static`. That way the call sites in LevelHud keep reading Inactive(...) and UI(...) unchanged, and I don't have to qualify every call. Because the shared UI takes a Transform parent, LevelWin's calls that pass a GameObject must change to pass win.transform and card.transform.

The repeated Image and Button pair gets its own ImageButton helper. Campaign's Arrow then fetches the Button with GetComponent so it can add its listeners. The sheet builder takes the row count as an argument, and the callers pass Localisation.SheetRows instead of the hard-coded 132. A test should check that the built scenes keep the same names, active states and components. It should also check that the GoogleSheets object ends up active with the expected number of rows.